The app's version string "0.1.0-beta.7" is typed out by hand in several places: the code-exchange and password sign-in requests, the version shown in the window, the default on the design view record, and both update checks. Each release means finding and editing every copy, and if one is missed the app reports one version to the server while comparing a different one for updates. The version should be defined once and used everywhere. The main window's background and tray menu colours have the same problem: they repeat hex values the design layer already owns, so they can drift apart.

Right now `MainForm` sends "0.1.0-beta.7" as the `version` field in two sign-in calls, the "exchange" and the "password" actions. It passes the same literal into `Bratadex.Design.View` for display. The `View` record uses it as the default for its `Version` parameter. `Updater` passes it to `UpdatePolicy.Newer` twice: once in the check, which returns null for a release that is not newer, and once in the guard before applying, which throws `InvalidDataException`. The form's colours are also hard-coded. Its `BackColor` is "#0C1019", and the tray `ContextMenuStrip` uses "#101521" and "#F1F5FC", all read through `PaintScene.ColorOf`.

The cause is plain duplication. Nothing links these copies. The dangerous case is the updater: if the build is bumped but `Updater` still holds an older literal, `Newer` judges releases against the wrong baseline. The client could then offer a release it already is, or refuse one it should take, while the server sees yet another version at sign-in.

My plan is to put the version on `Product`, which already holds the shared `Json` options, as `Product.Version`, and have every caller use it. It has to be a `const`, not a `static readonly`, because `View` uses it as a default parameter value, and C# only allows compile-time constants there. The `Bratadex.Design` side also has to be able to see `Product`, so its accessibility and location need a look. I prefer this to reading the version from assembly metadata at runtime. Runtime metadata would not work as a parameter default, and it can format pre-release tags differently, which `UpdatePolicy.Newer` would then have to handle. For the colours I will use `Scene.Background`, `Scene.Sidebar` and `Scene.White` rather than raw hex strings. I still need to confirm that these values are the same as "#0C1019", "#101521" and "#F1F5FC", so the window and tray menu keep their current look. They also need to be strings that `ColorOf` accepts.

Beyond `MainForm`, the other places to update are `View`'s default and both `Updater` comparisons. They must all switch together, or the mismatch stays in a smaller form. After the edit, a search for "0.1.0-beta.7" across the project should find only the one definition. Release tooling that stamps the version into project files probably needs to be pointed at, or checked against, the same value.

Tests should pin a few things. The exchange and password request payloads should carry exactly `Product.Version`. A default-constructed `View` should report `Product.Version`. `Newer` should reject a release whose version equals `Product.Version` and accept a strictly higher one, both in the check and in the apply guard. A simple assertion that the scene colour constants resolve to the expected colours would catch an accidental visual change.